The response models, MPBase64Response among them, type their required `status` field as a class called `Status`. That generic name is ambiguous next to other status types in the models, such as the per-PIN card status. The response status should get a clearly distinct type name, used the same way across all response models.

MPBase64Response takes a `Status status` constructor argument. The constructor checks it against null to enforce that it is required, and exposes it as the `Status` property serialized under the name "status". The type name `Status` is generic, and the model namespace now also carries a per-PIN card status type with its own `StatusEnum` and a property also called `Status`. Keeping a bare `Status` class alongside them invites confusion and possibly name clashes. I am renaming the response status type to `NfdsStatus`, and it probably needs to be defined or renamed elsewhere in the model namespace.

The other option is to keep the class named `Status` and fully qualify it at each use. That leaves the ambiguity in place, so I am not doing it. The property name and the DataMember name "status" stay the same, so the JSON wire format does not change. Only the CLR type changes, in both the constructor parameter and the property. The same swap has to happen in DeleteConsentResponse, ActivateAccountResponse and any other model that references `Status`, and in any Equals, ToString or hash code logic that touches it. A test should deserialize an MPBase64Response JSON payload and check that `Status` comes back populated as an `NfdsStatus`. It should also confirm that passing null still throws.